The trimmer code still casts ray tags to the old JoistEndData class. Rays now carry a different tag type, so these casts come back null and existing or new trimmers are not matched to their joist ends. The loops should read the current tag type again.

Both loops over RV_RVVTB and Trimmed_Matched_ClippedRays take each ray's Tag and cast it with "as JoistEndData". The code then reads fields such as existTrimmerEle to reuse or pair up BeamTrimmerJoint elements. Elsewhere the tie-piece and rafter code has moved its cache and tag types into the ab namespace: ab.SectionPair, ab.ExtendedSectionPair and ab.RafterBeamInfo. So the ray tags here are probably ab.TrimmerInfo objects now. A stale "as" cast gives null without any error, and the very next access to joistEndData.existTrimmerEle would then fail.

The smallest fix is to change the declared type and the cast to ab.TrimmerInfo and keep the variable name and the loop logic. I should still check that ab.TrimmerInfo exposes existTrimmerEle and the other members both loops use. I also need to find every place that assigns these tags, so producer and consumer agree on the type. A test should build a ray set tagged with ab.TrimmerInfo, one tag having an existing trimmer and one without. It should confirm the existing trimmer is reused and each ray at an index below trimmerBoardList.Count is paired with trimmerBoardList at that same index.